When a Twitch API request fails, the viewer tab still applies whatever it got, so a known subscriber's status and sub months can be wiped and the follow data marked as loaded even though nothing was actually fetched. The results also seem to be written while the background request is still running, not on the game's thread. A failed fetch should leave the pawn's TwitchInfo untouched and let a later draw try again. Successful results should only be applied on the game's thread, between frames.

The tab's first draw starts a background thread that calls the Helix follower and subscription endpoints. It then hands the result back through LongEventHandler.ExecuteWhenFinished, which sets followMonths, status, subMonths and followLoaded and removes the id from the fetching set. A null followJson or subJson is not treated as an error, so a failed call looks like "not following, not subscribed" and overwrites good data. It also sets followLoaded, so the tab never retries. My guess is that ExecuteWhenFinished runs the action at once when no long event is active, which would mean the worker thread writes the shared TwitchInfo.

I'll throw when either response is null. That sends the failure into the existing catch, which already removes the id and logs a "TwitchTab fetch error" warning, so retries come for free and no second error path is needed. Both the success and error callbacks move to LongEventHandler.QueueLongEvent, so they run on the game's thread. The header comment needs to match.

The test should make the subscription endpoint fail, wait for the fetch log line, and check that status "subscriber", subMonths 5 and followLoaded false all remain. Then it lets the request succeed, waits until the server has seen it, pauses briefly, and checks that followLoaded is still false before a later draw applies the result.